The player head popup, like several other screens, builds its JSON request parameters with LitJson.JsonMapper.Serialize, a call the LitJson package we build against does not provide, so the code fails to compile. Head selection requests need to build again and still send the same {"icon_id":…} JSON to the server.

Right now UIPlayerHeadPop's two request paths build a Hashtable holding "icon_id" set to m_item_id. They serialize it with LitJson.JsonMapper.Serialize and hand the string to ItemMgr.Instance.UseItem_Request or buyitem_use_Request. The LitJson package has ToJson, not Serialize, and the call is fully qualified to the LitJson type, so it can't compile. I could rewrite every call site to ToJson. But Serialize appears across many screens (hero exp, renames, the kingdom speed-up), and IsJson is probably used somewhere too. So instead I'm adding a global JsonMapper subclass of LitJson.JsonMapper that provides Serialize by calling ToJson. Each call site then only drops the LitJson. prefix, and its meaning stays the same.

One edge case: any file that also has using LitJson still resolves the bare name JsonMapper to the global type, because a type declared in the global namespace takes precedence over one brought in by a using directive. A test should confirm that a Hashtable holding icon_id 5 serializes to {"icon_id":5}.